The shared UI helpers in the JUNCTION module still use the old RENVEVIA names for the custom combo box type and for the application-name constant used as the message box title. The rest of the project is moving to the AFT names: AFTComboBox, AFTListBox, AFTCheckedListBox and GlobalMod.AFTAppName. The pressure and temperature validation helpers for the special-conditions windows should take and report through the AFT names, so that they compile against the renamed types and callers can keep passing their combos unchanged.

CheckSpecWinPressure and CheckSpecWinTemperature take their units combo as a ByRef RENVEVIAComboBox. When validation fails they jump to a ShowMessage label and call MsgBox with GlobalMod.RENVEVIAAppName as the title. Elsewhere in the project the same rename is underway. The valve-state, location and operator loaders and SetLastElevationData now take AFTComboBox and call AFTListAdd, AFTList and AFTListGetIndex. TankForm declares its combo and checked list with the AFT types, and other forms title their message boxes with AFTAppName. If these two helpers keep the old names, callers that now hold AFTComboBox controls won't match the parameter type, and the old constant reference probably won't resolve either.

The fix is a straight rename of the two parameter types and the two MsgBox titles. I'm not changing the validation logic or the clearing rules. A negative absolute value still blanks the text box, and a format error still leaves the entry selected for editing. Adding an overload or keeping an alias for the old type would leave two names for one control, which is what the project-wide rename is trying to remove.

I still need to search the rest of the project for RENVEVIA references, such as other junction helpers, form designers and list item casts like RENVEVIAListItem, and rename them in the same pass so the build stays consistent. A useful check is that the project builds, and that a bad pressure or temperature entry still shows the exclamation box titled with the application name and leaves the text box in the same state as before.